Under Mono, the operator desk sometimes handles messages from the TELVATRO server out of arrival order. Every incoming line is passed to the window thread separately, and Mono does not always run those handoffs in the order they were queued. Sequences such as the connection acceptance followed by the queue and category lines can therefore be applied in the wrong order. Messages must reach the UI handler strictly in arrival order on every runtime. The outgoing requests in this class must also use the current send-code names, and the import it no longer needs should be dropped.

Today `socket_mensajeRecibido` runs on the socket thread and calls `principal.BeginInvoke(mensajeDelegate, e.codigo, e.mensaje)`, so each message's code and text travel as arguments of their own invocation. On .NET these callbacks run in posting order. Under Mono they are not always serviced in order. Because each invocation carries its own payload, a reordered call means a reordered message. A server that sends several lines back-to-back, such as an acceptance followed by the queues, can have its later lines handled before the earlier ones.

I can't control the order in which Mono drains invocations, but I can separate when a callback runs from which message it handles. I'll keep a FIFO queue of `MensajeRecibidoArgs` in the object. The socket thread enqueues under a lock and posts a parameterless `MethodInvoker`. Each invocation dequeues the oldest entry under the same lock and passes it to `mensajeDelegate`. There is one post per enqueue, so the counts always match and a dequeue never finds the queue empty. Whichever callback fires first takes the oldest message, so handling order follows arrival order even if the callbacks themselves run out of order. Processing all pending messages in one go would also work, but one-per-post keeps the existing behaviour of one message per UI turn. The lock matters because enqueue happens on the socket thread and dequeue on the UI thread.

Separately, the send codes have been renamed, probably in the `COD_ENVIADO` definition: `CONEXION`, `ENVIO_ESTADO_NAVEGACION`, `SOLICITAR_LISTA_ADMINISTRADORES` and `SOLICITO_LISTA_OPERADORES`. The four senders need to use those names. I should check that the numeric values the server sees are unchanged. The `telvatro.idenfiscal` import goes, since nothing here still needs it. A test harness should act as a loopback server and send consecutive lines, for example `CONEXION_ACEPTADA` followed by queue and category lines. It should then assert that the resulting state, such as a queue's `salaEspera` and the favourite categories, reflects every line applied in order.